The game tests leave a temporary save folder behind for every run, and the settings tests also leave a whole copied debug build of the game in the temp directory. These pile up over repeated runs. Each test should clean up the folders it creates once it finishes.

Right now GameRun.NewSave makes a "game-test-" folder under the temp path with a fresh GUID and never deletes it. SettingsTests has a lazily built debug copy of the game in a separate "game-debug-build-" folder, and nothing removes that either. Since xunit creates a new class instance for each test and calls Dispose on it, a base class that every test class inherits from can delete that test's folders in Dispose. To know which folders belong to which test, NewSave records each directory in a list held in an AsyncLocal, which the base class sets when it is constructed. An AsyncLocal rather than a static list should stop tests in parallel classes from mixing up or deleting each other's folders. I still need to check that each test body flows the value set in the constructor.

Every test class that calls NewSave, directly or through helpers like BoardTests.Save or GiftTests.PastTutorial, has to derive from the base class. Otherwise Folders.Value is null and NewSave throws. The debug build then makes its copy through NewSave so it is tracked too. That means giving up the Lazy cache and copying the build each time RunDebugBuild runs, which is slower but leaves nothing behind. A test should check that no "game-test-" folders remain after a class runs.